The avatar parts box sale window fails when two slots show the same part icon. The second slot's icon load collides with the first, so the window can throw while opening and that slot stays blank. Reopening the window while icon loads are still pending has a similar problem, because old load entries carry over and can collide or write onto slots that have been reused. Every slot should get its icon, including duplicates. Each open should start from a clean state, so old loads never touch the newly shown slots.

Today each slot whose icon loader is not yet done goes into `iconLoaderTable`, a dictionary keyed by `EaNativeIconLoader` and mapping to the slot's `UITexture`. The update pass walks that table, copies material and texture into the slot once a loader reports `IsDone()`, and then removes the entry. The icon manager probably hands back the same loader instance for the same icon. If so, a second slot with that icon makes `Add` hit an existing key. That throws, and the second slot never gets its texture. `OpenWindow` resets every icon's material and texture to null but never empties the table. Pending loaders from the last open survive, so they can collide again or later write a stale texture into a slot that now shows something else.

I could turn the dictionary into a loader-to-list map, but that means rewriting the existing completion loop. Instead I keep the table for the first slot per loader and add a side list of loader/texture pairs for any further slots sharing that loader. In the update pass, a `RemoveAll` over the list applies the finished loader's material and texture and drops the pair. Pairs whose loader is still loading stay in the list. Because the first slot's table entry and the shared pairs are resolved independently, it doesn't matter which one finishes processing first.

When the window opens, I clear both the table and the list right after the icons are nulled, so each open starts empty. A test should show two identical parts and check that both slots end up textured with no exception. It should also reopen the window with different parts while loads are still pending and confirm that no earlier icon appears in the reused slots.